When a driver completes a pre-use check and the batch upload runs, the check is reported to the server, but no PDF copy of it lands on the device. Operators need that PDF filed in the phone's Download folder so they can keep or share the check offline.

The login test already drives a DriverPreUseCheck through to upload. It waits until Server.Store.DebugReports grows, checks that exactly one report exists for DIAG1, and then checks the debug fields, such as the login and site line. Nothing asserts what happens on the device side. The wanted behaviour is that the batch upload also reaches the Android service, which writes the check's PDF into Download. That needs work in the upload path and in the service, in files I still need to look at. The test is where I pin the outcome down.

The PDF is written asynchronously after the upload, so asserting on the folder right away would be flaky. I use Steps.Until to poll for any *.pdf under Path.Combine(Data, "sdcard", "Download"). Then I assert there is exactly one, so a duplicate write from a retried or repeated upload fails the test. The existing debug-report assertions stay unchanged after this.